Several helpers in the ContentBuilder utility code use local variable names that no longer match what the variables hold. There is a size-named column and row in the table-copying routine, a "semicolon" list item that is really the "for all" roles entry, and a pointless copy of the number argument in GetWordOfNumber. These names mislead anyone reading or changing the code. They should say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In GetWordOfNumber the int parameter is copied into iNumber and the copy is switched on. The copy adds nothing, so the switch can use number directly. In the column-copying routine, the column built from oldTable.Columns[_stringWoSpaces] is called _dctSize and each row created with newTable.NewRow() is called _drSize. That reads as if the code handles only a size column, but it copies whatever column _stringWoSpaces names. I'm renaming them _newColumn and _newRow to match what they are. In the list-box helper, the ListItem built from the localized "ForAllItem" title with value "-1" is called _semicolonItem. It is the "all roles" entry, so _forAllItem is the honest name.

I'm only renaming, not restructuring. The row-count guard, where rows are added while newTable has fewer rows than oldTable, stays as is. So does the insert at index 0, after DataBind, that keeps the entry first. Those behaviours are documented in the comments and other callers probably rely on them. The other files in this cleanup get the same kind of treatment, such as clearer names for controllers and datasets and a named constant instead of a literal Guid. No public signatures change, so callers need no edits.

Each rename is local to its method, so the only risk is a missed occurrence, and the compiler will catch that. A test should confirm that GetWordOfNumber still maps 1 to "One" and 2 to "Two". It should also confirm that copying a column into an empty table and then into a populated one gives the same values as before. Finally, the list box should still have the "-1" item at index 0.